The image upload misbehaves in two ways. First, when a category-1 image has its category marker stripped from the file name, the two-digit category option still runs on the shortened name, although it is only meant for the renumbered categories. The upload name should then stay exactly as it is after the stripping. Second, when some files fail to upload, the status is set to failed on the first few entries of the image list, not on the images that actually failed. So the wrong images show as failed and the real failures look fine.

The renaming loop runs in two places: the pass around line 135 and the upload routine around line 641. For each entry it takes strQuelle from listFTPBilder[i].strDatei. It checks the category at position 6. In the category-1 branch, when IndexOf('1', 7, 1) == 7, it removes two characters starting at 7. Afterwards, whenever m_Einstellungen.bBildKat2Stellig is set, it tries to pad the category with a leading zero. It does this if it finds '_' at 6 and '.' at 8. The comment says the padding runs after the renumbering, so it pads the shifted digit.

The padding check does not know whether the name was just shortened by the category-1 removal. The intent of that removal is that this image gets no category suffix treatment, so running the padding afterwards is wrong in principle. If the leftover name happens to fit the '_' at 6 and '.' at 8 pattern, it would get a zero inserted into a name that was meant to stay as stripped. I could try to make the padding test stricter so a stripped name never matches. That relies on reasoning about every shape the shortened string can take. A local flag is plainer: bKat1Geloescht is reset for each entry and set only where Remove(7, 2) happens, and the padding condition gets && !bKat1Geloescht. I do this in both loops, since they carry the same logic and should rename identically. Names that take the else branch or other categories behave as before, because the flag stays false.

The second problem is in the result handling after the upload call. When fBilderOk is true and strImageDateiUploaded is not empty, the loop runs a from 0 to strImageDateiUploaded.Length and clears bStatusOK on listFTPBilder[a]. That flags the first N list elements by position and ignores which files are named in the array. The existing comment even describes this positional marking. If two files fail, the first two images in the list are marked, whatever they are.

Instead I walk the whole of listFTPBilder and mark an element only when its file appears in strImageDateiUploaded. I'm not fully sure whether the upload call reports the target names from strImageDatei or the local paths from strImageDateiMitPfad, so I match either with Array.IndexOf. Entries that were skipped keep a null in strImageDatei. I guard that side with a null check so a null never takes part in the target-name match. The path array is filled for every index, so it needs no guard. The comment must be rewritten to describe matching by name. It is worth checking later how the upload side fills that array, to confirm which form it uses.

Tests should pin down a few things. With the two-digit option on, a category-1 name that gets its marker removed must come out unpadded in both loops. A category-2 name must still be renumbered and padded as before. With the option off, nothing changes. For the status, a failure list naming, say, the third image must mark only that element and leave the first ones OK. This should work whether the failure list holds target names or full source paths. A skipped entry with a null target must never be flagged through the name match.